The weather-device enum is being brought in line with the rest of the equipment names, and the rest of the game now treats ZeroMeteo as the default, no-instrument weather option. The rotating-fan display still looks for the old Random value. As a result, the no-instrument case may not keep the scene's readings or show the gust wobble. It should behave as before under the new name.

Today, when WeaponState.Environment is set and CurrentMeteoType is not MeteoEnum.Random, the fan script writes temperature, altitude and humidity from the environment into the text meshes. Otherwise those texts keep their scene values. In the update path, when the type equals Random, the shown speed gets a random gust that pushes it away from zero, after the fan speed has already been taken. Elsewhere the start-up fallback becomes ZeroMeteo, and the ammo panel lists ZeroMeteo as the always-available weather option. So this script has to test the same member, or the default setup would show environment values and lose the gust.

I am keeping both conditions and only swapping Random for ZeroMeteo in both places, plus the comment. I am not adding an alias member to the enum, because two names for one value would let the files drift apart again. Saved settings may store the enum by name or number, so GameSettingsPrefs still needs a look. A test should pin down three things. With ZeroMeteo, the three texts keep their scene values. With any other meteo type and a non-null Environment, they show Environment.Temp and the other values. The gust applies only under ZeroMeteo.